The test methods in the QuasaRen.Tests class carry opaque prefixes such as J8_, J10_, J11_, J12_, J37_ and J43_ in front of otherwise descriptive names. The prefixes mean nothing to anyone reading a test runner's output or the file itself, and they clutter the names. The test names should read as plain behaviour descriptions only, for example "ControllerInputSteersTheHost_WithItsAiMuted", so that a failing test explains itself. The tests' bodies, attributes and what they check should stay exactly as they are.

Right now each [Fact] or [Theory] method in this QuasaRen.Tests class is named with a short code prefix followed by an underscore, then a readable sentence: J8_ for the controller-steering tests, J10_ for eating and food transfer, J11_ for healing and sickness, J12_ for the parasite's survival and damage rules, J37_ for the first cycle and tutorials, and J43_ for the creature lock. The part after the prefix already says what the test verifies, such as HostHealsToHalfHealthEvery60Ticks_AndASickHostWastesAway. The prefix adds nothing a reader can act on; its meaning is unclear from the code, and it only pushes the useful part of the name to the right in test output.

What I want is to drop the prefix and keep the descriptive remainder verbatim. I will not reword the names further. The existing sentence form, with underscores separating clauses like "_AndASickHostWastesAway", already reads well, and changing more than the prefix would make the rename harder to review and easier to get wrong.

I considered grouping the tests another way, for instance by nested classes or xUnit traits, to keep the grouping that the prefixes seem to imply. But nothing in the tests depends on the grouping, and the descriptive names already cluster the topics well enough. A plain rename is the smallest change that fixes readability.

Edge cases are few. The renamed names must stay unique within the class. Since each one was unique with its prefix, I check that no two share the same remainder. Reading through them, they are all distinct. The one [Theory], OutsideADenAHostThatEatsShowsItsMeter_WhetherTheParasiteOrTheHostIsFed, keeps its InlineData(false) and InlineData(true) rows and its bool parasiteFull parameter. Only the identifier changes. Method bodies, helper calls like Start, Place, WithOptions and WinAndReadSickNext, and the assertions stay as they are.

Other places may refer to these names. A CI filter, a run script, or notes may select tests by the J-prefixed names or by a pattern like "J12_". No other files are changing, so I need to search the repository for the old prefixed names and for prefix patterns and update anything that filters on them. Other test classes probably use the same prefix scheme, and those should be renamed in the same pass so the style stays consistent. Nothing here is reflected over by name inside the tests themselves, as far as these bodies show.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of tests, including both theory cases, and that every one still passes under its new name. A quick listing of discovered tests before and after should match one-to-one once the prefix is stripped.